The object action menu is a fixed list of screens filtered by permissions. It does not follow the object handler's own rules: which task statuses are viewable, whether there are multi-step tasks, surveys, spare parts, commissioning. The menu should be built from those rules, with each rule opening its proper screen.

Today GetObjectActionsAsync returns a fixed array of eight ObjectActionType screens. Each is kept if CanUseObjectAction allows it, and HistoricalTasks also needs CanUseHistoricalTasks. I want the service to add an action per handler rule, such as OpenNewWorkTask, RegisterSteps, ReportSurvey or FindSparePart, so the enum needs a name for each rule. I am not adding new values, because the screens already exist. Each rule becomes an alias of the screen it opens: OpenPlannedTasks, OpenWorkTask and RegisterSteps map to HistoricalTasks, survey rules to Questionnaires, ViewLocation to Structure, and ShowCommissioning to Measurements. That way existing navigation that switches on the screen value keeps working without change.

Aliases have some costs. Several rules share one value, so the built list can hold the same screen twice. I probably need to dedupe it, or check that the menu tolerates duplicates. A switch cannot list an alias beside its target. ToString on these values is ambiguous. Tests should check that each alias equals its intended screen.